In ItemSalesTaxGroups, the database dispatch still uses the old DatabaseType member names `SqlServerEXPRESS` and `MySQLServer`. The enumeration now has `Azure` and `MySQL`, and other classes already use them. This class should follow suit, so that Azure and MySQL setups get their item sales tax groups written and the code builds.

SendResponseToDatabase in ItemSalesTaxGroups switches on gDatabaseSchema.DbType. Access goes to AccessPopulate and SqlServer to SQLServerPopulate. SqlServerEXPRESS also goes to SQLServerPopulate, MySQLServer goes to MySQLServerPopulate, and Oracle goes to OraclePopulate. Any other type writes nothing, and exceptions from a writer are only logged. The sibling classes (Accounts, Vehicles, Templates, PayrollItemWages and others) are moving to a consolidated DatabaseType set: Access, SQLServer, Azure, MySQL, Oracle. The Express/CE/NET variants disappear, and Azure takes the slot that shares the SQL Server writer. With those members gone, the old case labels here probably no longer compile, or they would silently skip Azure and MySQL.

I'll rename the two labels and keep the routing as it is: Azure calls SQLServerPopulate, and MySQL calls MySQLServerPopulate. The summary comment should say that SQL Server and Azure share a writer. The Access, SqlServer and Oracle labels should still be checked against the enum's exact member casing. A test should confirm that DbType Azure reaches SQLServerPopulate and MySQL reaches MySQLServerPopulate.